The comments in the sound-constants file no longer describe the code. Several values (the skill SE, the battle turn SE, the catapult gauge SEs, the boot-sheet time-limit pair) are marked "assumed". The cue-sheet and layer docs say every SE call passes 5 as the last Play argument, but call sites are moving to named constants. I want the docs to say what each value means, without hedges or claims about how callers happen to invoke Play, so readers are not misled.

The header says numbers that no call site or table pins down are marked "assumed". That tag appears in several places: the eSe summary for the catapult gauge SE numbers, the comment on eSE.skill (which also notes it is passed to Play as an int), eSE_BTL.turn = 43, and the CsoundBootSheet summary for the time-limit pair. The eCueSheet summary describes it as "the last Play argument that every SE call passes as 5". The CsoundLayer summary adds that EV_SE is "the usual 5" of that argument. Those last two describe a calling habit, not a meaning. The call sites are now being rewritten to pass named constants for layerNo, priority and checkFrame, for example CsoundManagerCri.eCategory.system, eCue.SE and eSePlayingTimes.Single. So "every SE call passes 5" stops being a useful description, and the "assumed" hedges read as doubt about values that the code now uses as settled.

I am changing only comments. I name eCueSheet's role as Play's checkFrame argument, drop the hedges and the caller-pattern remarks, and keep the log-voice note on CsoundLayer. eSE.skill stays 39, eSE_BTL.turn stays 43 and eSe.bounce stays 33. Nothing should change at runtime. The thing to check, ideally with a test, is that the named constants the call sites switch to still evaluate to the same integers as the literals they replace. For example, the constant that replaces the checkFrame 5 must still be 5, and the constants that replace the layer values must still equal the eSoundLayer values used before. Any other comment elsewhere that still says "every call passes 5" probably needs the same cleanup.